The printer-settings reader in this class works, but it is harder to read than it should be. The "get printer ID" command takes its parameter byte from ModelID, while the reply check compares against a bare 49, so the two meanings are swapped. The status loop walks a needless alias of the command table. The parser copies Func into a throwaway variable before switching on it, and it is full of redundant int casts. I want it tidied so each value says what it means, with exactly the same bytes sent and the same parse results.

Today the class builds GetPrinterIDCmd280 as 0x1D, 0x49, ModelID, where ModelID is the constant 0x31. After sending it, the code rejects the reply unless RecvPrnData1[0] equals the literal 49. Numerically these are the same value, but the roles are reversed. The third byte of the command is the GS I request parameter, which asks the printer for its model. The first reply byte is the model the printer reports, and that is what ModelID stands for. So I write the command's parameter as the literal 0x31, as the other class's GetPrinterIDCmd281 will, which today uses ModelID under a "GS I 0x31" comment. The reply check then compares against ModelID. The bytes on the wire and the accept/reject decision stay identical, because 0x31 is 49.

In the status loop, DataList is only a local alias of this.GetStatusCmd280 and adds nothing. I index the field directly for the length, the write, and the byte count, so a reader does not have to check that the two refer to the same array. The loop bounds and the per-command RecvWait and Read calls stay as they are.

In the record parser, both the 0x27 branch and the 0x33 branch assign param = Func and then switch on param. I switch on Func and drop param from the declaration, leaving only Func and cpn. The case values and their bodies are untouched, including the 0xFFFA–0xFFFF mapping for case 0x05 and the baud-rate cases under 0x33. The (int) casts on DataBuff[Pos] and DataBuff[Pos + 1] can go, because a byte compared with an int literal is promoted anyway, so the 0x37, 0x27 and 0x33 tests behave the same. In AnalizeParam, val is compared with 0 and 9, and i is a loop counter. Both are probably already int, so the casts in cmd * 10 + val and pos + (i + 1) are no-ops. I still want to confirm their declared types before dropping the casts, because if either were a wider type the cast would be doing real narrowing.

The companion class gets a parallel tidy-up: num becomes digit in its parser, and DataLength1 and DataLength2 become BaudDigitCount and TemplateSize in the command builder. Nothing in this file depends on those names. I should grep for any other reader of param or DataList, though both look local.

Since nothing is meant to change behaviour, a test should pin down equivalence. The ID request must still send exactly 1D 49 31. A reply starting with 0x31 must pass, and any other first byte must fail. Feeding a captured status buffer through AnalizeData should give the same field values as before, including a 0x27/0x05 record with 0xFFFC that yields 2, and a 0x33/1 record with 2400 that sets BaudRate to 0. It should also cover the false paths: a missing 0x37 marker, a non-digit in a parameter, and a parameter with no digits, which makes AnalizeParam return false when i is 0.